The account entities (money, present, deposit) map sBarCode and sSerialID twice: once inside the composite key and once as ordinary properties. Callers must set both copies to the same values. The key should be the single source of what gets written, so the copies can't drift or clash.

Today AccountMoney declares BarCode and SerialID as ordinary writable Property mappings on sBarCode and sSerialID. The composite key ID, of type AccountMoneyKeys, probably maps those same columns, which would explain why the summary says both copies must stay equal. So the columns are mapped as writable twice. If the two copies differ, what gets saved is ambiguous. NHibernate may also reject or mishandle a column that is written by two mappings. The summary comment puts the burden on the caller, which is fragile.

I'll mark the plain properties with Insert = false and Update = false and leave the key as the one writer. I'm keeping them mapped rather than dropping them, so code that reads BarCode and SerialID still works after a load. NotNull and Length stay as they are. _SerialID is a separate column and stays writable. I'll rewrite the summary comment to match. AccountPresent and AccountDeposit get the same treatment. A test should save an entity whose key values differ from the plain properties and check that the stored row carries the key's values. It should also check that the properties read back those values after a reload.